The MCP trading round-trip test, which opens a position on the simulation account and then closes it, sleeps for over a second so that the order cooldown between open and close passes. That fixed wait slows the suite, and it breaks if the cooldown ever changes. The test should run straight through with no cooldown in its way, and still check that the open and the close both fill.

Right now the test turns trading on, opens a 0.1-lot BUY on EURUSD through order_open, and checks that trading_positions lists the trade. Then it waits on Task.Delay(1100) before position_close, because TradingService enforces a cooldown between orders. A hard-coded sleep like that only tracks the real cooldown by coincidence, and it adds wall-clock time to the test. TradingService already exposes Cooldown as a settable property, so the test can set it to TimeSpan.Zero before opening and then drop the delay entirely. Bumping the number or polling until the close succeeds would leave the timing coupling in place.

To reach the service the test goes through mcp.Services with GetRequiredService<TradingService>(). That means the fixture's container has to hold the same TradingService instance that the MCP tools use. The fixture is moving to CoreHost.Register, which registers the host's own Trading singleton, so the override should reach the tools; I still want to confirm that. Because the fixture is shared across the collection, Cooldown stays zero for later tests too, and that is probably fine. The test should keep asserting that the close ticket comes back as CLOSE/Filled and that the trade is no longer listed in positions.